Choosing "Outros Relatórios" from the wcr00 menu opens nothing useful. The menu still calls a placeholder wcr00d1 that takes the company, branch, titles, V1 and user and hands them back untouched. The real panel exists only as separate pieces, and those pieces disagree on the names of the panel's variables and subroutines, so they cannot be built into one working class. The option should open the actual panel: its buttons, its "configure authority" checkbox and its title texts. The checkbox-driven clearing, accept and delete behaviour should stay exactly as it is today.

Right now this piece has 27 handlers, ClearAutoProgramName49 through ClearAutoProgramName75. Each one opens the event context and checks whether AutoProgramConfig compares equal to "S". If it does, the handler blanks CompanyProgramName and calls DeleteProgramForUser. If returnInSub is then set, it runs cleanup when allowed and returns without resetting the context. AcceptProgram sets AcceptFlag to "N" when the right-trimmed name is empty. Otherwise it sets "X", packs six slots (ErrorCode, name, two descriptions, UserName, flag), calls evlavo07f, and copies the slots back only if the array still has length six. DeleteProgramForUser calls evlavo07d the same way with three slots.

The problem is naming, not logic. The other pieces I am assembling are to use the AV-prefixed names: the control binding, the initializer, and the execute method that receives the caller's parameters. That means AV18CfgAutPrg for the checkbox, AV16CMPrgNom, AV17AceOK, AV14CMPrgDes, AV15CMPrgDesBo, AV11Ec and AV13UsuNom. The events E13VPN2..E48VPN2 and the dispatcher probably refer to the subroutines as S112 and S122. As long as this piece says AutoProgramConfig, CompanyProgramName, AcceptProgram and DeleteProgramForUser, the partial class cannot resolve into a single type.

I could go the other way and carry the descriptive names into every other piece. That would be the larger edit, though. It would touch the execute signature mapping, the screen bindings, the cursor buffers and probably every event body. The AV names are already the common vocabulary elsewhere, so renaming this one piece to match them is the smaller, more contained step. I am also renaming the names inside the comments, so that "same copy-back rule as in S112" and the note about AV11Ec and AV13UsuNom still point at real members.

The behaviour has to stay identical after the rename. A name made only of trailing spaces still counts as empty after RTrim. The slot order passed to evlavo07f and evlavo07d, and the order read back, must not move, or fields swap. The copy-back still happens only on an exact length of six or three. The (short) unboxing of slot 0 still expects a boxed short. Any value other than "S" in the checkbox still leaves everything untouched apart from the context open and reset. I also notice that each handler blanks AV16CMPrgNom before calling S122, and S122 skips its call when the name is blank. I am not changing that here, but it deserves its own look.

Outside this piece, the binding code has to read and write AV18CfgAutPrg through chkavCfgautprg. The initializer has to reset the AV variables. The cursor row buffers need names that match getResults. The placeholder wcr00d1 class next to the menu has to go, or there will be two definitions of the type. Its parameter names (Titulo1..4) also differ from the header and column names the real execute uses.

A test should drive one of the handlers with AV18CfgAutPrg set to "S" and to something else. In the second case nothing but the context changes. S112 should leave AV17AceOK at "N" for a blank or space-only name and should send "X" otherwise. Both subroutines should copy results back into the right variables only when the returned array has the expected length. Calling execute from the menu should round-trip the nine parameters.